Computing the current subscription period crashes for subscriptions that started on 29 February whenever the anniversary falls in a non-leap year. Both the quarterly and the yearly period start should work for these customers, treating the anniversary as 28 February in non-leap years.

Both period calculations build the anniversary with new DateTime from today's year and the start date's month and day. The quarterly one starts a year ahead of today and steps back in quarters. The yearly one picks this year or last year based on the day-of-year comparison. For a 29 February start, any non-leap target year makes the constructor throw ArgumentOutOfRangeException. I could special-case February 29, but shifting the original start date by the year difference with AddYears is simpler. It clamps 29 February to 28 February and leaves every other date unchanged. The quarterly loop already relies on AddMonths clamping in the same way, so the behaviour stays consistent, and a new comment notes it.

In a leap target year, AddYears keeps 29 February. How dayOfYear is derived for leap-day starts still needs a look, because day numbers shift after February in leap years. A test should pin down that a 29 February 2024 start gives 28 February in a non-leap year for both methods, without throwing. Because the code reads DateTime.Today directly, such a test probably needs a way to control "today".